In the sale windows, picking an item through the 查找 search dialog under Mono does not sell it. The item is only sold if the window gets focus back, and Mono never raises that event. The test covers this up by raising the activation itself. The sale should happen when the dialog closes, and the test should stop faking it.

Right now the Chazhao helper in Changjing queues a handler that double-clicks the first matching row of DataGridView1 in shangpin, clicks Button2, and then calls Shijian(f, "OnActivated", EventArgs.Empty). That call stands in for the window manager. The sale lives in the form's Activated handling, and under Xvfb the window manager does not always raise Activated once the dialog returns. A real user on Mono hits the same gap, so the test hides a real defect in xiaoshou and qtxiaoshou.

The fix goes in the forms. Button2_Click calls OnActivated(EventArgs.Empty) after ShowDialog returns. Then the test can drop its Shijian call and the summary can simply say the window sells the item. One thing still needs a look: on Windows the window may also raise its own Activated, so the sale could run twice. That handler probably has to treat an already-consumed selection as a no-op. The test should pin down that after Chazhao exactly one sale line appears for the chosen item, with no injected event.